When WRITEit starts, it checks for updates in the background. That check flips the update manager out of its idle state, and MainWindow closes at launch whenever the state is anything but None. A background check should leave the state idle so the app keeps running. A download that finishes at launch should also still install when the app closes for it.

Today StartAsync sets State to CheckingForUpdate for every check, background or not. MainWindow treats any state other than None at launch as a signal to close, so an ordinary background check can shut the window. The test file already drives UpdateManager through StartAsync and RunUpdate. I'm pinning down two things. First, right after StartAsync(this, false) the state still reads UpdateState.None, and a CheckCompleted handler still fires, which I'll wait on with a ManualResetEvent and a generous timeout. Second, the language-update path must still return UPDATE_INSTALL_STARTED after ResetState is called, because MainWindow calls ResetState at launch before closing for the install.

In the manager, I'll set CheckingForUpdate only when the check is not async. The other option is to teach MainWindow to ignore CheckingForUpdate, but that spreads the rule to every caller. ResetState currently also resets each Updater's state to NotStarted, and that would wipe the completed download the install depends on. So ResetState should reset only the manager's own state, since Cleanup already forgets the rest. The existing install test gets a ResetState call before RunUpdate to cover this case.